The bot driving code no longer matches the shared enums. It still uses the old member names for the ball role, the bot difficulty level and the match phase, so it fails to build against the renamed definitions. It should use the current names and drive exactly as before: the same slowdown near the target, the same boost rules per difficulty and phase, and the same dodge threshold.

This part of the driver does three things. When the aim's role is not the charging role, it eases off within 8 m of the target by capping the wanted speed at planar * 1.5. It lets the lowest bot level boost only in the extra-time phase. It allows dodges only from a given level upward. The code still spells these as BallRole.GetOnMyWay, BotDriver.Level.Casual, MatchPhase.Overtime and BotDriver.Level.Face. The other files are moving to the new vocabulary: MatchPhase.MatchEnded and Countdown, ControllerType.LocalHuman, the renamed HordeEventKind and HitResult members, GameMode.Teams, and BotDriver.Level.Easy instead of a separate BotDifficulty. So I map each old name to its counterpart: Attack, Easy, SuddenDeath and Normal. I leave the logic alone.

The risk is the ordered comparison. The check level >= Normal only behaves as before if Normal holds the place in the Level ordering that Face held, and I still need to confirm that in the enum definition. The same goes for SuddenDeath: it must really be the phase that Overtime was. The nearby comment still says "casual", which now means Easy. Tests should pin three things: an Attack aim inside 8 m keeps its full wanted speed, an Easy bot boosts only in SuddenDeath, and Easy cannot dodge while Normal can.